Exports to per-message formats and to PST need to land in the same place and follow the same folder rules as the streaming exporter: the account/session folder structure, honouring the user's selected folders, and mapping cache sub-folders back to their real IMAP folder names. Today that logic is locked inside the streaming exporter. Any other export path would have to duplicate it and could drift, putting emails in the wrong folders or skipping the wrong ones.

StreamingMailboxExporter already has the helpers that decide where cached emails belong. BuildSelectedFolderSet turns the options' SelectedFolderPaths into a case-insensitive set. BuildSanitisedFolderMap maps sanitised cache folder names back to the full IMAP paths from FolderDisplayNames. IsSelectedFolder checks both the full path and the sanitised name against the selection. ResolveDisplayName falls back to replacing underscores with spaces. GetRelativePath normalises the root and the file path. All of these are private static, so a separate layout planner that groups cached EML files by folder and picks target names cannot reuse them. I want one place to build the plan, shared by the per-email formats and the PST writer, and I want it to make the same decisions the streaming exporter makes.

I could copy the helpers into the new planner or move them into a shared utility class. Copying invites drift, and moving them touches more code than I need right now. So I'm widening these five methods from private to internal and leaving their bodies alone. That keeps them inside the assembly, so the public surface doesn't grow. The planner should skip any file whose relative path has fewer than two segments, since those files sit outside a folder. It should only filter when the selection set is non-empty. Tests need to check that exported files end up in the expected folder count under the account/session path, and that a folder selection excludes the right folders.